When the link IDs are picked from the reserve pool, whether at setup or when the player changes link A or link B, the last entry in the pool is never chosen. Every reserved ID should be reachable. Separately, loading a level whose piece has no "Enemies" child breaks, because the enemies group's position is read before anyone checks that the child exists. Such levels should load normally.

The random picks from onReserve call Random.Range(0, onReserve.length-1). With int arguments, Unity's Random.Range excludes the max, so the highest index the call can return is length-2 and the final element can never be drawn. This happens in the initial selection of linkAID and linkBID and again in ChangeLinkA and ChangeLinkB. The fix is to pass onReserve.length as the exclusive upper bound. I should not move to the float overload or clamp the result, because the int overload's exclusive max is exactly the indexing contract I need. Edge case: if onReserve ever has only one element, the old code returned index 0 by accident, and the new code also returns 0. If it is empty, indexing still fails, so I need to check how the reserve sizes are set up. Because randB is drawn after the RemoveAt, it uses the shrunk length, which is correct.

In the level-loading loop, child.Find("Enemies") can return null. enemies.position is read before the if(enemies) guard, so a piece with no enemies throws. I move the position assignment inside the guard. A test should load a level piece with no Enemies child. It should also sample the link picks many times and confirm that the last reserved ID does appear.